Several thin wrapper methods in the library class store a value in a throwaway local variable and then return it or pass it on. getFrame, createFPD, readInvLabelDefaults and writeInvLabelDefaults all do this. The extra variables add noise without adding meaning. The goal is to tidy these wrappers so each one reads as a direct delegation to the data layer, with no change in behaviour.

These methods just forward to `data`. getFrame puts the result of `data.getFrame(upc)` into `temp` and returns it. createFPD does the same with `fpid`. readInvLabelDefaults and writeInvLabelDefaults copy `type` into `numToAdd` only to compute `17+numToAdd` for `getINIdata` and `updateINIFile`. None of these locals is used more than once, renamed meaningfully, or checked. Inlining them into the return or call expression gives identical results: the same argument reaches the same data method, and nulls or return values pass through unchanged. The index offset 17 also stays as it is. Other small pass-through methods such as getFrameOrder already use the direct form, so this makes the class consistent.

I am not touching the signatures or the `virtual` modifiers, because subclasses probably override these methods. The same cleanup is being applied in a few sibling classes. No new tests should be needed. Existing tests, if any, should still show that getFrame returns null for an unknown upc and that the label defaults read and write the INI entry at 17 plus the given type.